When a locker cabinet is modified and one of its buttons (a RentItExtra row) is deleted, the matching rental item master record stays behind. Saving the cabinet should remove the rental items for deleted buttons. It should keep the existing items for buttons that remain, with the same ids, so their history and references are not lost. Modify must still handle renamed and newly added buttons correctly.

In the cabinet update logic, after the button rows marked for deletion are cleared, the RentItMast rows are deleted only when entry is EntryEnum.NEW. On modify nothing is done to the master items, so an item whose button was removed from RentItExtra is never deleted. Wiping all RentItMast rows on modify, as the NEW path does, is wrong. The existing test checks that RentItMastId values survive a rename, so the surviving items must keep their ids.

My fix is an else branch. It walks every RentItMast row and deletes any row whose RentItMastId is no longer referenced by any row that RentItExtra.Select still returns. Select skips deleted rows by default, which is probably what makes removed buttons drop out. Newly added buttons have no master item yet, so this loop leaves them alone. The test should delete the B2 button alongside the A2→A9 rename and the added C1 button. It should then expect the names A1, A9, B1 and C1, and check that the first three RentItMastId values match the ones from before.